Localized text in the brain view and in several other desktop views is fetched through different lookup entry points. Some use the common localization `Get` or `Translate` methods, and some use the core `GetString` method. Because of this, the same key can be resolved by different code paths, and it is unclear which one is authoritative. Every user-visible string here should come from one shared localization service, with the same keys, arguments and formatting behaviour as today. The upgrade message, the tab title and the progress dialog must look unchanged to users.

In this view, every user-facing string goes through `WelreLio.Common.Localization.Get`. Each call passes a key built by `Decode(...)` plus the trailing arguments `0, false`, except the upgrade message body, which passes `1, false`. The strings it covers are the upgrade message box title and body, the brain tab header title, the progress dialog title and its wrapping label text. One call uses a different overload: it takes a key and a `string[]`. That array holds `current` and `total`, each formatted with a `Decode` format string, followed by a nested `Get` call whose key is a decoded prefix concatenated with the runtime `message`. Other views do the same kind of lookup through `WelreLio.Common.Localization.Translate` or `WelreLio.Core.Localization.GetString`, with the same `(key, 0, false)` shape. So there are at least three names for what is meant to be one operation. That is the problem: lookups that should behave identically can drift apart.

I intend to point every call at a single `Localization.GetText` in the `WelreLio.___xx_xxx_________xx_x__` namespace. That namespace name is unclear to me, but it is where the shared implementation lives. I will write it fully qualified with `global::`. This file sits in `WelreLio.Views`, and other files sit in namespaces such as `WelreLio.Desktop` and `WelreLio.DataExport`. A partially qualified `WelreLio....` reference can bind to a nearer nested namespace, and a type called `Localization` could easily exist in more than one place. Rooting the name at `global::` removes that ambiguity. I considered two alternatives. One was a `using` alias per file. The other was keeping `Get`, `Translate` and `GetString` as thin forwarders. I prefer editing the call sites directly. An alias would still hide which service is being used, and forwarders would keep the three names alive.

The arguments stay exactly as they are: the same `Decode` keys, the same `0, false` (and `1, false` for the upgrade message body), and the same `string[]` for the formatted progress label. That means `GetText` has to offer both the `(string, int, bool)` form and the `(string, string[])` form. I still need to check the second one, because the progress text depends on it. The nested lookup inside the array, whose key includes the runtime `message`, also keeps its shape. Its result is still the third argument. Several keys decode from an empty first argument. That must keep working, including the calls elsewhere where both `Decode` arguments are empty. The `RequiresUpgrade` guard, the `Application.Invoke` and `UiTimer.Delay(100, ...)` scheduling, and `UpdateBrainStatus(WelreLio.Model.BrainStatus.None)` are not part of this change and stay as they are.

Other files need the same treatment. That includes the careful-copy tool panel, the AI generation panel that currently uses the core `GetString`, and the export dialog. The export dialog also passes a non-decoded key, `exporters[i].DisplayName`, so `GetText` must handle ordinary keys as well. After that I should search for any remaining calls to the old entry points. Whether those old classes can then be deleted still needs a look.

For tests, I want coverage that the upgrade dialog, the tab header title and the progress dialog title resolve to the same text as before for a known culture. I also want to confirm that the progress label fills all three placeholders in order: current, total, then the localized message. A build-level check should confirm that every `global::` reference resolves to one type.